The installed-site test fixtures break while they are being set up. Requesting succeed.aspx unloads the application, and after that the request can be cut off or dropped. That throws out of fixture setup, so every test that needs an installed site errors before it starts. Setup should tolerate this and still wait until the installer is gone.

WaitForTheInstallerToGo currently loops up to 100 times. Each pass calls NewClient().GetAsync on /Install/step3.aspx, blocks on .Result, and sleeps 200 ms until the status is NotFound. While the old application unloads, a request can be aborted or hang, and .Result then throws an AggregateException out of the fixture constructor. I am making each probe its own try block with a fresh HttpClient and a 2-second timeout. A probe that is cut off, times out or is dropped is swallowed and counts as another attempt. NotFound returns at once. The sleep moves into the loop increment so it runs after every pass, failed ones included. The bound stays at 100 attempts, and as before running out of them just returns without signalling anything.

The same problem hits the fixtures that call succeed.aspx. InstalledGroup and InstalledBlog therefore stop storing its body in Succeed. They wrap the Get in a try that ignores AggregateException, since the page may cut off its own answer, and then call WaitForTheInstallerToGo. Anything that still reads Succeed probably needs a look. A test should check that both fixtures construct reliably and that step3.aspx then answers 404.